The Burstly component's static accessor is named Json, and the method that registers it is LoadJson. Neither involves JSON: they hold and set the active Burstly instance, so callers such as DailyBonus and the menu tests read misleadingly. The accessor and setter should be renamed to match what they do.

Today Burstly keeps a private static m_json. LoadJson assigns a component to it and the Json property returns it. Nothing in it parses or loads JSON. It is a plain singleton-style holder for the component on the "ZenmetorAdIntegration" object, which keeps true time and per-identifier dates in PlayerPrefs. I'm renaming the field to m_instance, the property to Instance and the setter to SetInstance. That matches the Logger.Instance and SaveManager.Instance conventions the callers already use. I'm not turning it into a self-registering singleton in Awake, because that would change when the instance becomes available, and DailyBonus explicitly sets it during init.

Behaviour stays identical. SetInstance can still receive null, and the existing comment about GetComponent throwing on a missing object still applies. Every reference must change: DailyBonus uses the instance for TrueTime, On_Inited, GetLastSaveDate, SetLastSaveDate and the consequential-days calls, and MenuTests uses it for SetLastSaveDate. The class summary comment needs updating too. Other callers probably exist, so I'll search the project. The existing daily-bonus tests should pass once their references are renamed, and confirm the rename.